The start/end details report's "average active time" per day is actually the sum of active time across all selected users. This inflates the figure whenever several users are picked. It should be the average over the users who had active time that day, matching how start and end times are averaged.

In StartEndDetails, AverageActiveTime is computed as the sum of ActiveTime over the day's group of summaries. A comment even admits that this is a sum despite the property name. For a single user the sum and the average are the same, so the existing single-user test never catches it. With two users who both had active time, the number doubles.

I'll average over the summaries whose ActiveTime is above zero. This matches the task's intent that the figure behaves like start and end times. It also keeps a user with no activity from pulling the average down. I should probably check that a day's group always has at least one summary with active time, because Average on an empty sequence throws.

The test extends the start/end test. It requests details for both the user and the admin, then asserts that Monday's averageActiveTime is 9 hours. That value only holds if the report averages rather than sums.